The `Lock` and `Unlock` wrappers, and the loops that walk device settings and firmware lists, carry casts that do nothing: a bool cast on a comparison that is already bool, and `(long)` on loop bounds. This is noise that hurts readability and draws analyzer warnings. The same behaviour with cleaner code is wanted.

Today `Lock` and `Unlock` compare the result of `Helpers.NativeProvider.GetLock` or `ReleaseLock` against `DeviceStatus.ReturnOk`. They then wrap that comparison in a `(bool)` cast. An equality comparison already yields a bool, so the cast changes nothing. Dropping it leaves the return value identical for every status the native call can return.

Elsewhere the loops over `currentDeviceSettings.SettingCount` and `firmwarelist.Count` cast the bound to `long`. The index `i` is an int, so the cast only widens `i` to `long` for the comparison. I'm dropping those casts too. One edge case needs care. If `SettingCount` is an unsigned or wider type, removing the cast changes how the compiler promotes the operands. The comparison should still be numerically correct, but I'll check the field's declared type first. I see no reason for new tests beyond confirming the build is clean, because behaviour is meant to stay the same. The lock methods are excluded from coverage in any case.